The handler that runs when a user hides an email suggestion names its parameter `obj`. That name says nothing about what the value is and makes the method harder to read. Give it a descriptive name, with no change in behaviour.

`OnRemoveItemCommandExecuted` takes an `IEmailAddress` called `obj`. It checks that value for null and then passes its `Address` to `application.AddIgnoredEmailAddresses` inside a new `EmailAddress` with a null `Name`. It then hands the same value to `RemoveMailAddressViewModel`. The doc comment above talks about hiding a suggestion's address, but `obj` tells a reader nothing about that. The name probably comes from an auto-generated handler stub.

I'm renaming the parameter to `emailAddress` and updating its three uses: the null check, the `Address` read, and the call to `RemoveMailAddressViewModel`. The exception variable `e` in the catch block is a different variable and stays as it is. Since this is a private method, no caller outside it binds to the parameter name, and C# named arguments to a private method inside the class seem unlikely. A quick search for `obj:` within the class still settles that. There is no behaviour to test. Existing tests for hiding a suggestion should pass unchanged, and they should confirm that a null argument still does nothing.